The bill printing, collection and outstanding reports still build their client-detail helper from `CalriMex.Coffice`. That type now goes by `Pridedor`, so these files must move to the new name, and stale using directives for namespaces that no longer exist must go, so the project compiles again.

In this file, `clsPrint` creates a `Coffice` in two places, next to the `CalriMex.Function.Function` helper, and uses it for client lookups while the report is built. The class is now exposed as `Pridedor` in `CalriMex`, so both `new Coffice()` lines have to become `new Pridedor()`. I am keeping the local name `cObjCoffice` so the later calls stay as they are and the edit stays small. The file also imports `CalriMex.CommonForm`, `CalriMex.COBaseArch` and `CalriMex.DTO`. Those imports should probably be dropped, along with the old type, since they would otherwise fail to resolve. I need to confirm nothing else in the file relies on them.

The same rename runs through the other Bill_Printing, Bill_collection and Bill_outstanding files. Most of them use the fully qualified `CalriMex.Pridedor`. Some of them also drop stale imports: `System.Windows.Forms`, `NewCommonImportsCode`, `CalriMex_App`, and a `using Coffice;` namespace import. The check is a clean build, plus printing a bill that goes through both construction sites, to confirm client names and addresses still appear.